In SaveRecoveryManager, the loop that restores mission progress uses a loop counter called `i2`. The name says nothing about what it counts, which makes the save-recovery logic harder to read and check. The loop should read clearly as iterating over mission numbers, with its behaviour left exactly as it is.

The loop runs from 1 through `highestMissionFound`. For each value it sets the SecurePlayerPrefs key "MissionComplete" plus that number to 1. It gives the level 3 stars when `starManager.GetStarsForLevel` returns 0. At missions 4, 14 and 28 it marks chapters 1, 2 and 3 as having played their unlock. The counter `i2` is used as a mission number in every one of those places, so I will rename it `mission` to match. The name `i2` probably exists only to avoid clashing with an `i` used earlier in the method. That is worth a quick check, but `mission` is unlikely to clash with anything.

This is a pure rename inside the loop body. The bounds, the key string, the star threshold and the chapter checkpoints all stay exactly the same. Nothing outside the loop refers to the counter, so nothing else has to change. The only risk is missing one use, and the compiler would catch that. A test would only need to confirm that the recovered keys, stars and chapter flags are unchanged for a given `highestMissionFound`.